In the editor, grouped objects should act as one unit under the select box, and today they do not reliably do so. When a select box drawn right to left grows over a group and then shrinks so that one grouped member falls outside, the whole group should leave the selection, not just the member now outside. Pressing the group or link keys with nothing selected should do nothing and throw no exception.

The select box probably decides membership object by object as it is dragged. When a box drawn leftwards from the right edge shrinks back past the grouped box at x -4, that box drops out. Its partner at x 4 still lies inside the rectangle, so it stays selected and the group ends up split. What I want is for any group with a member outside the box to be released whole, and for all members to be taken together once every one of them is covered. I also want to check that the group key (G) and link key (F) return early when nothing is selected, rather than acting on an empty selection.

The test builds a level with three boxes at x -4, 0 and 4, the outer two in one group. It presses G and F with no selection, then drags the select box out to 300 and back to 500 before releasing. Dumping Centr should show no exception, Centr at the origin with its Drag component, holding the middle box, and no box at (4, 0, 0). I expect Run.Box to take an id, a value, a position and a group, so it needs a look before I write the level with it.